The structure-spawning code has picked up names that are misspelled or say nothing about what they hold. Examples are object_, deocBoundingBoxSize, dirt, Coorutine and GetStructureDoPlace. There are also throwaway temporaries and a stray double semicolon. This makes the spawning and saving paths harder to read and to search. I want a cleanup pass that gives these things clear, correctly spelled names and drops needless temporaries. Behaviour must stay exactly the same.

In the construction-site spawner, the decoration loop picks a random prefab from possibleDecorations. It re-rolls up to numTries times while decorsToPlace already contains that prefab, then records a rect scaled by 1.1 from its bounds. The prefab sits in a variable called object_, and its size in deocBoundingBoxSize, which has a typo. I'll call them decoration and decorationSize. Later, where each placed object is aligned to the terrain hit, the rotation goes through a tempRot local that is only ever assigned back. I'll assign the FromToRotation product to realObj.transform.rotation directly. That keeps the same operands and the same order of multiplication, so the result doesn't change.

The same kind of problem appears across related files, and I'll fix it in one pass instead of leaving half the naming inconsistent. The fixes are ans and strBasic becoming result and structure, and scale and sectorSize becoming chunkSize where they hold sizeOfChunk. The field dirt becomes dirty, which matches SetAsDirty. UpdateStructuresCoorutine becomes UpdateStructuresCoroutine, and GetStructureDoPlace becomes GetStructureToPlace. I'll also inline two one-use locals in StructureGroup and remove a doubled semicolon.

The public renames are the risky part. Every caller has to be updated, and I still need to search the project for other references. That includes any string-based lookups, such as StartCoroutine by name or reflection, which the compiler wouldn't catch. No logic changes, so the check is a clean compile plus a quick run. Spawned decorations should still avoid duplicates where possible and stay terrain-aligned. Dirty chunks should still save.